When positions are picked in the position management grid, the dealing price copied into the parameters for each selected row should be the row's average dealing price formatted to the decimal places given by that row's pip unit. The helper used today does not fit that purpose. Downstream screens need the price in a consistent decimal form, so this matters.

For each selected row, the loop fills posPara from grid cells. It sets dealingLotNumber to the remaining lot number and builds dealingPrice from the avgDealingPrice4Display cell's text. That text goes to CommonUtility.FormatTextBySymbol, along with the pipUnit4Display cell parsed with int.Parse. The job here is to format a number to a given count of decimals, and that is what FormatDecimalText should do. FormatTextBySymbol probably does something else, perhaps formatting text by symbol, and I still need to check its behaviour. The other fields (appraisalRate, pipProfitLoss, positionProfitLoss) keep copying the cell text as it is.

I am only swapping the helper. Both arguments stay as they are, including the int.Parse of the pip unit, so a pip unit cell that does not parse as an int still throws. I need to confirm that FormatDecimalText takes a string and an int and returns a string, and check for other callers of FormatTextBySymbol that should move too. A test should select a position and check dealingPrice at more than one pip unit, for example a yen pair and a four-decimal pair. It should also check that padding and rounding match what the grid displays.